Several of the game scene's interface objects come out of the scene builder as bare, inactive placeholders with nothing on them. These are the chest, the essence inventory, the essence monolith's panel, the three travel maps (transport platforms, tunnels, mirrors) and the text panel. The walker's self-use items, the meditation pieces, the description and identification panels and the action menu are also missing the sprites, animators, fades or colliders their scripts expect. Each test has to patch these in itself, and a freshly built scene cannot actually use them. The scene should build all of these complete, so that tests and play rely on one definition.

Today the builder creates InterfazArcon, InterfazTransportes, InterfazTuneles, InterfazEspejos, InterfazMonolito, InventarioEsencias and InterfazTextos as empty inactive objects under the interfaces root, and hands them to GameInit. The walker's items (bombaHumo, lamparaNocturna and the rest) are plain objects with no animator. The meditation walker has only a BoxCollider2D. The formula and description panels have no sprite or fade scripts, and MenuAcciones is created active with no MeshRenderer. The tests compensate. The essence tests ensure the meditation components and build the whole essence inventory. The inventory tests build the chest interface and dress the night lamp with a sprite, an animator, a 0.5-second MovingScript and fades. The puzzle tests build the monolith panel. That duplicated setup is the real problem: the scene definition is incomplete, and whatever a test adds is invisible to any other test.

I am moving that construction into the scene builder, in separate private methods for the chest, the text panel, the essence inventory, the monolith panel and the travel maps, instead of keeping it inline in the long setup method. They reuse the existing helpers (Obj, Fading, At, Off, TextMeshObj) so they match the rest of the file. The other route the code suggests is to keep the tests' defensive "get or add" style. I reject it: once the scene owns these components, a guard like that only hides duplicates and leaves two places defining the same layout. The bodies stay close to what the tests built, with the same positions, collider sizes and 0.5-second durations. This keeps the behaviour the tests already exercise. For the monolith, the background stays 4 by 2.4 units, built as a 400 by 240 pixel sprite at 100 pixels per unit.

The monolith's 18 slots share one shape, so I build them with one generic helper over MonolitoEsencia and MonolitoIngrediente. It sets each slot's index and animator by reflection. That depends on both types exposing public fields named exactly "index" and "animator". If either name is missing, GetField returns null and the build fails, so I still need to check those classes. The walker's item loop also relies on Fading to supply whatever fades the lamp previously got by hand. That is probably the case, but it is worth confirming against the inventory test's old setup. Only bombaHumo and lamparaNocturna get a MovingScript, since they rise from the walker's hands, and the walker itself gets one disabled.

MenuAcciones now starts inactive and gains a MeshRenderer, because its renderer bounds decide whether a click falls beside it and closes it. Each action icon also gets disabled fade scripts. The chest and the map panels rely on a background sprite's bounds in the same way, so those sprites need real sizes, not empty renderers. Three travel maps share their frame, title and direct-links layer, so that goes in one shared helper. The routes, icons and buttons stay for the sceneries to add.

Other code has to follow. The essence, inventory and puzzle tests must drop their builders and ensure helpers and read the components straight from GameInit. Otherwise they would add second copies of scripts and colliders to objects that now have them. The inventory tests' separate action-menu setup probably becomes redundant as well.

Tests should pin down that each GameInit interface carries its script with every reference filled: the chest's fondo, buttons and templates, the inventory's six essences and three recipient slots, and the monolith's nine slots per row. A chest open-and-close, a monolith confirm and an essence meditation flow should then run on the stock scene without any logged exceptions.